Conference support is being brought to the telephony PBX layer, but the base line class does not give plug-ins what they need to host conference rooms. A plug-in cannot mark a line as hosting rooms, cannot always create a fresh call for a new member, and cannot list one user's members on a line. It also cannot report success together with result data, or tie a feature report to the request that caused it. Querying a feature has no base behaviour, and the line-state names that plug-in code uses are missing. Plug-ins should build against the base line class without these gaps.

The base line class keeps its calls in m_calls and exposes them through SnapshotCalls. Its state lives in StateObject and is changed by FireOnLineState. Success is reported only with an async id and an optional guid. FireOnLineFeature stores the parsed FwdItems in m_features and raises a LineFeature event that has no async id. SetFeature, MakeCall and similar methods are virtuals that throw Line_Not_Supported, but there is no matching virtual to read a feature back. The conference types are new: room and member states, ConferenceRoomData, and event kinds from ConferenceRoomState to ConferenceSecurityChanged. Plug-in code written against them needs a matching set of hooks on the line.

For the conference line itself, I add IsConferenceLine with a private setter and a protected EnableConferenceLine(). Only the plug-in that opens a line knows whether the line hosts rooms, so outside code can read the flag but only the subclass can set it. For member calls, FindOrCreateNewCall already exists and takes a predicate. Passing c => false to it gives CreateNewCall, which never matches an existing call and so always makes a new one through CreateCall(a_state). I reuse that path instead of adding another way to construct calls, so registration in m_calls stays in one place. I expect an empty guid to produce a new guid, but that depends on FindOrCreateNewCall, and I should check it. FindConferenceMembers works on SnapshotCalls, filters with OfType<ConferenceMemberCall>, and matches on ConferenceMemberData.UserId. Because it reads a snapshot, it does not hold the call lock while the caller goes through the list.

For reporting, FireOnLineFeature gets an optional a_async and passes it into the event. FireOnSuccess gets an overload taking (object a_data, string a_async) that fills Data. The call base class forwards that overload. I should think about overload resolution next to the existing FireOnSuccess(string, Guid?). A single-argument call still binds to the old overload. (string, string) can only bind to the new one. (string, null) prefers the old one, because string is the better match than object for the first parameter. That is acceptable, but anyone who wants the data overload with a null async has to cast. GetFeature becomes a virtual that throws Line_Not_Supported, in the same style as SetFeature.

FireOnLineState gets an optional a_reason that defaults to null, so existing callers still compile. The pbx-level FireOnLineState gets the same parameter and probably passes it on to each line. Whether the reason shows up in the event still needs a look in the body.

The enumLineStates aliases LSS_OPENED, LSS_INSERVICE and Active reuse the values of Open and Inservice, and the pbx state enum gets aliases of the same kind. Duplicate values mean ToString may print either name, which can change what appears in traces. The StateObject.State == a_state comparison is unaffected, because the values are equal.

Tests should check the following. CreateNewCall returns a new call each time, even when a call with matching state already exists. FindConferenceMembers returns only ConferenceMemberCall instances for the given user. The data overload of FireOnSuccess sets Data and Async. FireOnLineFeature carries the async id and still stores the items. GetFeature on the base class throws Line_Not_Supported. IsConferenceLine is false until EnableConferenceLine is called.